The test fixture's sample document uses whole-number gross and VAT amounts. Because of that, a save/load round trip never shows whether fractional decimals survive, for example under a Polish culture that writes a comma as the decimal separator. The fixture needs fractional amounts so the tests would catch lost or misparsed cents.

The fixture builder currently fills the task document with KWOTA_BRUTTO = 123 and KWOTA_VAT = 23, next to KWOTA_NETTO = 100 and KWOTA_KWAL = 100. With integer values, a serializer that formats or parses decimals with the wrong culture still reproduces the same text, so the round-trip test can pass while cents are dropped or mangled. I want to change only the gross and VAT figures, to 123.45m and 23.45m. That keeps netto plus VAT equal to brutto, so any consistency check over those fields should still hold. Netto and the qualified amount stay at 100, and the summary assertions built on KWOTA_KWAL (30, 170) are untouched.

Other tests depend on these values and have to follow. The round-trip test should expect 123.45m for KWOTA_BRUTTO after reading back, and it should switch to Polish culture first via Wnioski.KulturaPolska() so the comma separator is actually exercised. The financial-progress VAT row should expect 23.45m, since it is probably summed from the document's VAT.